The column-style loops for the two app tables use fixed counts of 9 and 8. These can disagree with the panels' configured ColumnCount, so some columns get no width or extra styles get added. Every column should get its style, and nothing more.

In the designer setup for tableLayoutPanel3 and tableLayoutPanel4, ColumnStyles is filled by loops that run a fixed 9 and 8 times. Each style's width follows a repeating pattern: 150 then 75 twice for every group of three columns in panel 3, and 120, 80, 50, 190 for every group of four in panel 4. The row counts are already computed from Apps and SoftwareCollections. The column counts are separate values, so the loop bounds can drift from them. If ColumnCount grows, the extra columns get no explicit style. If it shrinks, unused styles pile up.

I'll bound each loop by the panel's own ColumnCount, so the style count always equals the column count. This matters only if ColumnCount is assigned before these loops run, which I still need to check in the surrounding setup. The modulo patterns keep working for any count. A test should confirm that ColumnStyles.Count equals ColumnCount for both panels and that the widths follow the pattern.